The end-of-level screen in Level_User does not build or behave cleanly against the LeanTween version the project now uses. The calls that slide the on-screen GUI rectangles into place pass each target position as a two-dimensional point forced into a three-dimensional vector. That does not fit how LeanTween expects a GUI rectangle to be moved. I want these calls to use the rectangle-moving form directly, so the score, time, Facebook and level boxes slide in as designed in both the daily-challenge and normal branches. This matters because this screen ends every level.

The method in Level_User that runs when a level finishes has two branches. In the daily-challenge branch it builds DailychallengeGui and TimeGui as LTRect values starting off screen at 1.5f * w, then tweens them, along with TotalscoreGui, to positions worked out from w over 1.5f seconds with easeOutQuad. The other branch tweens LevelscoreGui, FlipscoreGui, TimebonusGui, TotalscoreGui, FbGui and LevelboxGui over 3f seconds with the same easing. Each target is written as a new Vector2 and then cast explicitly to Vector3 before it goes to LeanTween.move, next to the usual object array of options.

An LTRect is a GUI rectangle with a 2D position, so the LeanTween overload for moving one takes a Vector2. The Vector3 cast works against that. It probably makes overload resolution either reach the rectangle overload only through an implicit conversion back to Vector2, or clash with the Vector3 overloads meant for GameObjects and Transforms. The result is an ambiguity or build error, or at best a redundant round trip. I still need to check the exact LeanTween signatures in the project to be sure which of these happens. Either way the cast has no purpose, because the z component is never used for a GUI rect.

The fix is to drop the Vector3 cast and pass the Vector2 straight through, so the call binds to the LTRect/Vector2 overload. I am not switching to a Vector3 with an explicit z, because nothing here needs depth. I am also not moving these elements with iTween, even though the same method already uses iTween.FadeTo and iTween.MoveTo for GameObjects found by name. These are LTRect GUI rectangles, not scene objects, so iTween does not apply. The positions, durations, easing option arrays and the LTRect constructors all stay exactly as they are. I only change how the target point is typed, so the layout should not move.

TotalscoreGui is tweened in both branches, to different targets: w / 1.6f, w / 2.355f in one and w / 3.5f, w / 2.9f in the other. I need to fix both calls. FbGui uses 0.18f*w instead of a division, which makes no difference here. The change does not affect the iTween calls, the Invoke("adddelay", 3.0f) that follows, or anything that draws these rectangles later. Because the Vector2 carries the same x and y the cast version did, the final positions should be the same.

Nothing else in this file should need editing for the fix. It is still worth searching the rest of the project for other LeanTween.move calls on an LTRect that cast to Vector3, since they would hit the same problem. I would also confirm that the bundled LeanTween really offers a move overload taking an LTRect, a Vector2, a float and an object array.

A test should confirm that the project compiles with these calls, then run through both branches. In the daily-challenge branch, DailychallengeGui, TimeGui and TotalscoreGui should end at their computed positions after 1.5 seconds. In the normal branch, all six rectangles should reach their targets after 3 seconds with easeOutQuad easing. Checking the final LTRect x and y against the expressions in w pins down that the behaviour has not changed.